The font panel in the toolbar does not reliably show the font it really has. When it gets its font from its parent and none is set on it, the family and size lists do not reflect that font. Setting a font with a style such as italic also changes it, because showing it in the lists writes back a plain font. The panel should display whatever font applies, inherited or set, and leave it unchanged. Choosing a family or size in the lists should still set the font.

Today FontPanel overrides the Font property, and only its setter calls MostrarFuente. A font inherited from the parent never goes through that setter, so the lists stay out of sync. The bigger issue is that MostrarFuente sets cmbFamilia.SelectedItem and cmbTamano.Text. That fires Listas_SelectedIndexChanged, which assigns this.Font = new Font(family, size). The result replaces the font the caller just set with a plain one, dropping its style. So setting "DejaVu Serif" 14 italic does not keep the italic.

I'll drop the property override and refresh the lists from OnFontChanged instead. That covers both explicit sets and ambient changes from the parent. To stop the write-back, a flag set around the body of MostrarFuente makes the selection handler skip rebuilding the font while the panel is only showing it. Real user picks still go through the handler as before. The test should check three things. First, the lists start out matching item.Font. Second, assigning an italic font leaves item.Font exactly equal to it and updates both lists. Third, picking a size and then a family gives the expected fonts.